The connection panel misbehaves when nothing is selected. With no server chosen, it shows the "choose a server" alert but then still tries to connect with an empty address, user name and password. The test-connection action fails outright instead of alerting. Clicking the add-one-table button with no table selected also fails instead of doing nothing. Separately, with SqlServer2000 chosen the table list always comes from master, never from the database picked in the list. Each missing selection should give one clear alert or no action, and SqlServer2000 should list the chosen database's tables as SqlServer does.

Today `ConnStr` checks `listBoxServer.SelectedItem`. When it is null it calls `FormBase.Alert` and then falls through to the switch anyway, so it builds a connection string with empty ip, username and pwd. `BindTables` and `BindDB` pass whatever comes back straight into `new Read(...)` and go on to read tables or databases, so the user sees the alert and then a connection attempt against nothing. In the SqlServer2000 case the database is hard-coded to master whatever `flag` is passed. That is why choosing a database in `listBoxDBS` never changes the table list for that type, while the SqlServer case does honour flag 2.

My plan is to make `ConnStr` return an empty string right after the alert. The default branch, which Excel and Access fall into, already returns an empty string, so callers can treat empty as "nothing to connect to". `BindTables` and `BindDB` then store the result in a local and return early when it is empty, which leaves their lists as they are. I prefer this to throwing or to a separate "is a server selected" check in every caller. Callers already depend on `ConnStr` for the string, and one sentinel keeps the alert in a single place. One side effect is that Excel and Access now also skip the `Read` construction in those two methods. Since nothing can be read from an empty string, that is probably fine, but I want to check that no other caller expects a `Read` built from an empty string.

For SqlServer2000 I change the database part to follow the same rule as SqlServer. With flag 2 and a non-blank trimmed `listBoxDBS.Text`, it uses that name. Otherwise it uses master. So flag 1, which `BindDB` uses to list databases, still targets master. A flag-2 call before the list is filled also still lands on master rather than on "database=".

The test-connection method splits `listBoxServer.Text` on ';' and reads indexes 0 to 2. With no selection that indexing throws. I add the same null check on `SelectedItem` before the split. It shows the same alert and returns `b` unchanged. `btnLtoROne_Click` reaches `((Table)listBoxTables.SelectedItem).TableName` in its else branch. With nothing selected, that cast-and-access fails. A guard at the very top that returns when `SelectedItem` is null handles it, and it also avoids creating `SelectTables` needlessly. The comments that describe the old failure modes need rewording to match.

Tests should pin down several things. With SqlServer2000 chosen, selecting master and then another database makes the selected connection string end with "database=" plus that name, and the table list shows that database's tables. With no server entries, the code window shows alerts rather than throwing, and `DbType` stays null. Adding one table with none selected should leave the selected list untouched, and test-connection with no server should alert and return without an exception.